The protocol integration reads a PDF's text using iTextSharp's text extractor. That extractor is not in the LGPL iTextSharp the project is moving to, so the reading breaks. Page text still has to come out so CPF and agency labels can be found.

Right now the integration loops over pages 1 to leitor.NumberOfPages. For each page it appends the text from iTextSharp.text.pdf.parser.PdfTextExtractor.GetTextFromPage to the texto builder. Later it strips line breaks and searches for labels such as the CPF and the agency. The LGPL iTextSharp has no parser namespace, so this call can't stay. I'll open the same file a second time with UglyToad.PdfPig.PdfDocument.Open on FilterObject.ToString(), inside a using so it gets disposed, and append each page's Text. PdfPig pages are 1-based too, so the loop bounds don't change. The page count still comes from leitor, so I'm assuming both libraries agree on how many pages the file has.

Keeping leitor means the rest of the method doesn't have to change. PdfPig may space or order words differently from iTextSharp, and label matching depends on that. I'll also drop the now-unused SISDOCService using here. A test should pin down that a known sample PDF still yields the same CPF and agency.